Plugins can only say where they live in terms of layout elements such as a vertical splitter or a container. They cannot say that they belong to the host's data view, the design view, or no context at all. Region results are always averaged over runs. Users need to be able to keep each session's own region as well.

The first enum ends at Container, and its members carry EnumMember attributes, so it is serialized as a data contract. I extend it with None, DataView and DesignView rather than starting a separate enum. Existing serialized values keep their names, and callers that already take this type can express host contexts without a new parameter. The new members go at the end so the existing ordinal values stay the same. That probably matters if anything persists the integers. RegionAggregate only has Average, so a per-session choice has to be added. I'm calling it Individual, and I'm updating the doc comment, which currently claims Average is the only aggregate supported.

Elsewhere I still need to look at every switch over these enums. Code that assumes Average is the only region aggregate, or that handles only layout values, will need a branch or a sensible default. That code should be changed to match. Tests should round-trip the new enum members through serialization. They should also check that Individual regions keep each session's values instead of averaging them.